The chart and print code no longer builds against the current `Length.UNIT` enumeration. It still refers to unit members and namespace imports that no longer resolve cleanly, and the name `Standard` is probably ambiguous between imported namespaces. I want the drawing code to compile again, also for the Mono build, and to keep behaving as before. The relative Pmr and Pmr_c labels must still show their reference height in µm for metric data and in inches otherwise.

In `GraphicsSM`, the Pmr Rel and Pmr_c cases pick `unP` as `Length.UNIT.MICROMETERS` when `(int)data.unit == 0` and `Length.UNIT.INCHES` otherwise. `unP` does two jobs. It goes to `Length.FromNm` for the conversion, and it is also concatenated into `parString` through its name. So the enum member's name is the text the user sees. Moving to the short members `µm` and `inch` fixes the compile. It also makes the label read "µm" or "inch" and not a shouty identifier, so I won't map these to other constants. One trap is that the micro sign and Greek mu look the same but are different characters. Elsewhere in the chart code `Length.UNIT.μm` has to be respelled as `µm` with the micro sign. I have to type the micro sign here too, or the build still fails. The inch-side members there (`μin`) stay as they are.

The `using BRITEVEX.MathSM.Chart` import should go if nothing in this file needs it. It is probably one source of the clash over `Standard`. To pin the name down, I'll put an alias for `BRITEVEX.Roughness.Standard` inside the namespace block. An alias there takes precedence over the top-level usings. `PrintProfile` needs the same alias. A few other files also carry stale usings that should be dropped. A test should build the project and check the two label strings: a metric row gives "µm" after the converted value, an imperial row gives "inch", and the decimals follow `GetNDecimalsForParam`.